The entity classes still live under the PELVETEC.Entities namespace, and their _Entity registry names carry the "PELVETEC." prefix. The project now goes by AKUZ. Namespaces and entity names should use AKUZ consistently, so that factory lookups and type references agree across the whole entity layer.

This protocol class sits in PELVETEC.Entities. Its _Entity constant is "PELVETEC.CDA_ONKO_ANATOMICAL_EXAMINATION_PROTOCOL". The constant is the name the factory uses to create the object dynamically. If I rename the namespace and leave that string alone, the registry key no longer matches the type's new qualified name, and creation by name probably breaks. So both have to move to AKUZ together, here and in every sibling entity: PROCEDURE, CARD_NOTE, RECORD_SIGN, DEATH_CERTIFICATE, the other CDA_ONKO_* classes and the rest. RECORD_SIGN's base class also becomes AKUZDataObject, so that base type needs a look as well.

I could keep the old prefix through an alias or a mapping layer. That would leave two names for the same entities, so a plain rename is cleaner. Anything that still refers to the old names has to be found, such as other assemblies, configuration, or stored metadata that mention "PELVETEC." entity strings. A test should create each entity by its _Entity name and check that the right type comes back.